The tenant-aware route has three problems. Data tokens passed to its constructor are silently dropped and replaced with an empty dictionary. Controller lookup fails when the URL casing differs from the controller class name. Stripping the tenant segment from the URL can also change text outside the path, such as the host name or a later repeat of the same substring. Routing should respect supplied data tokens, match controllers case-insensitively, and remove only the tenant segment from the path.

Right now the constructor always sets `DataTokens` to a fresh `RouteValueDictionary` and ignores the `dataTokens` argument. Whatever a caller passes in never reaches the route. I'll use the supplied dictionary when it isn't null and fall back to a new one otherwise. `DataTokens["Namespaces"]` is still set afterwards, so a caller's own "Namespaces" entry is overwritten, and the caller's dictionary is changed in place. I think that's acceptable, but it's worth keeping in mind. Controller resolution builds "{namespace}.{name}Controller" and calls `assembly.GetType` with the default case-sensitive lookup, so "/home" would miss `HomeController`. Passing throwOnError false and ignoreCase true fixes that, and it keeps returning null on a miss, which the code already expects.

The tenant stripping uses `urlStr.Replace(urlTenant, urlWithoutTenant)`, which replaces every occurrence anywhere in the full URL. That includes the scheme and authority, for example when the tenant name also appears in the host. My plan is to look for the first occurrence starting after the `GetLeftPart(UriPartial.Authority)` length and splice in the replacement there only. If nothing is found, the URL stays unchanged. That relies on `urlStr` starting with the same authority text, which I should confirm. Tests should cover supplied data tokens being kept, a lowercase controller name resolving, and a host that contains the tenant string while the path is still rewritten correctly.